The generated SQL that hands out customer numbers can hang forever when two providers in NumberHolder point at each other through UseEmployee_ID (A uses B, B uses A). It can also carry a stale customer number forward when the patient lookup finds no row. And if one of the inserts after BEGIN TRAN fails, the earlier work in that transaction is not reliably undone. The script should always finish, should not reuse an earlier value when nothing was found, and should treat the number lookup and the inserts as all-or-nothing.

The loop that resolves which provider's number range to use keeps going while @Match is 0. On each pass it reopens @Employee_cursor for the current @Employee_ID, and if that row links to another provider it swaps @Employee_ID and tries again. The comment already admits the flaw: a chain is followed one step per pass, so a cycle never sets @Match and the loop never ends. That holds the connection and, since this sits inside a transaction, probably its locks as well.

I could track visited IDs in a table variable, but a simpler guard is enough. A chain without a cycle can visit each Type = 1 row at most once, so the number of such rows is a natural ceiling. I add a @Passes counter set to that count before the loop, decrement it at the top of each pass, and keep looping only while @Match = 0 and @Passes >= 0. That allows at most one pass more than there are rows, which is enough for any real chain and cuts a cycle off with @Match still 0. I also update the comment to say so. What the code after the loop does when @Match is still 0 needs a look, so that it does not hand out a number from a half-resolved range.

For the patient cursor, the nearby comment says FETCH leaves its target variables unchanged when no row comes back. So @CustomerNo can keep a value from an earlier step and look like a hit. Setting @CustomerNo to NULL right before the first FETCH makes "no row" show up as NULL. The check that follows probably tests for that, but I need to confirm it does.

Last, I turn on SET XACT_ABORT ON just before BEGIN TRAN. Without it, many runtime errors end only the failing statement, and the transaction stays open with partial work in it. With it, any such error rolls the whole unit back. Tests should cover three cases. First, two NumberHolder rows that point at each other must return instead of hanging. Second, a patient query that finds no row must give a NULL @CustomerNo. Third, a forced failure in one insert must leave no earlier insert behind.